In CameraApproachAtTimeInterpolator, the handler that combines the distance and time values is named as if it only updates a light. In fact it drives whatever interpolators are attached. The misleading name makes the component harder to understand and reuse for non-light outputs, so it should be renamed to describe what it really does.

The setup code builds an anonymous Interpolator.InterpolationEventHandler called updateLight. It multiplies the distance and time values together in an AND-like way, so 0.8 and 0.9 give roughly 0.7 and either one at 0 gives 0. It then calls MoveTo on each of the driven interpolators. The same handler is subscribed to both distanceInterpolator.ValueChanged and timeInterpolator.ValueChanged. Nothing in the body is specific to lights. The name is probably left over from an earlier single purpose, and it misleads anyone reading or extending the component.

I'll rename the local to updateOutputs and update both subscriptions so they reference the new name. The variable is local to this method, so no other code can depend on it. Behaviour stays exactly the same: same delegate body, same two subscriptions, same combining formula. Because this is a pure rename, no new test is needed. At most, an existing check that the combined value reaches the outputs should still pass unchanged.